Component attributes can only be written positionally, as [Component("Category/Name", …)], and there is no way to tell the editor that a component must not be added to an object on its own. Users want the named form [Component(ComponentPath = "…", Invisible = …)], and they want to be able to opt a component out of being added directly. Existing positional usages must keep working unchanged.

Today ComponentAttribute has a single constructor taking categoryAndName, with hidden and destroyOnReset defaulting to false. Its properties have private setters. C# named attribute arguments need a public read-write property, so the named form cannot compile against CategoryAndName or Hidden as they stand. I don't want to open up those setters, because the positional API and its names should stay as they are. Instead I add ComponentPath and Invisible as public get/set aliases over CategoryAndName and Hidden. I also add a parameterless constructor so the named form can be written with no positional argument at all.

For the opt-out, I add an addToGameObject parameter at the end, defaulting to true, so existing calls keep their meaning. The AddToGameObject property must also be set to true in the parameterless constructor, because a plain bool would otherwise default to false and silently block every named-form component. A named-form attribute that omits ComponentPath leaves CategoryAndName null, so the code that reads it probably needs a look. The editor logic that should honour AddToGameObject also still needs wiring or checking. Tests should reflect over types using each form and check the following: ComponentPath and Invisible match CategoryAndName and Hidden, AddToGameObject is true by default in both forms, and passing false positionally keeps it false.